When the started program loads the e-book shelf window ("UI_Window_EBook"), it gets only the generic blank placeholder. The shelf has no page system to list books, so nothing can be shown or opened. The avatar customiser is also incomplete. Its clothing window does not appear along with it. The outfits menu has no limit on free outfits. There is no animal switch menu to open from the clothing window. These windows should come up in a usable state, the way the games list already does, so that hub tests can drive the avatar customiser and its outfits menu from start to end.

The prefab factory builds a few windows by hand and leaves the rest to the bundle folder or a blank placeholder. The games list gets a UI_Window_Games whose page system has its parent, its window and a UI_Btn_MiniGame tile prefab. The avatar customiser gets a UI_AvatarCustomizer with a child clothing window and, under that, an outfits menu linked back to the clothing window. Anything named "ui_window_ebook" falls through to the generic path. The clothing window is never told to open with the customiser. The outfits menu has no free-outfits def ID. menuAvatarSwitch stays null, so code that opens it from the clothing window probably fails.

For the e-book shelf I'll copy the games-list branch. I'll create the window with UI_Window_EBook and blank its parts. The tile will be a separate "UI_Btn_EBook" prefab carrying UI_Btn_EBook, also blanked. Then I point pageSystemInfo at the window's transform, at the shelf as ebookWindow, and at the book as the prefab. I could register the e-book window in some generic map instead, but its page system needs concrete references that only this factory sets up. Keeping it beside the games branch keeps the pattern readable. The page info field is named ebookWindow rather than the games one, so I need to check that name against the class.

For the customiser I'll set OpenOnStart on the clothing window so it shows together with the customiser. I'll set maxFreeOutfitsDefId to "45801" so the outfits menu can read its limit from the chart. I'll add a "UI_Window_AnimalSwitch" child under the clothing window with UI_Window_AnimalSwitch, blanked, and assign it to menuAvatarSwitch. That def ID has to exist in the loaded chart data; if it doesn't, the lookup may return nothing, and that needs a look. The animal switch is parented to the clothing window like the outfits menu. It does not open on start, because it is opened from the clothing window. The summary comment on the class should mention both the shelf and the customiser's menus.

Other scaffolding changes along with this: the chat history beside the HUD, and the skin manager's colour schemes, since buttons colour by them. The new hub test should pin down the outfits flow. It buys and equips a hat, opens the customiser from the HUD, and waits until it is open and the avatar viewer has finished spawning. It then opens the outfits menu, clicks the first button (which must be in add mode), and checks that the outfit holds the item and that the save contains it. The existing customiser test should close the window through its own close button rather than the window manager, so that the real save path runs.